The ambient occlusion constructors take a makeGroundPlane flag but ignore it. The floor rectangle is always merged into the mesh used for ray tests, so models that should have no ground still get occlusion from a floor at z = 0. When the flag is false, no floor should be merged, and the class should not keep a ground plane around. The summary should also say that merging depends on the flag.

Both constructors build m_groundPlane as a rectangle 15 percent larger than the footprint, at z = 0, with divisions scaled to the longer side. Each then copies singlePoly into an owned meshPoly and always calls CopyFacesFrom with m_groundPlane. That means makeGroundPlane has no effect on what the rays hit. In the second constructor the merge sits between two FixTriangulation calls. In the first it comes right before one. I plan to wrap each merge in a check on makeGroundPlane, and when the flag is false, set m_groundPlane to null. That way no stale floor remains that other code could render or query. The simplest fix keeps the rectangle construction as it is and only gates the merge. Skipping construction entirely would mean reworking the primitives setup, and building it costs little.

The risk is that setting m_groundPlane to null can break any later member that dereferences it without a check. Rendering, export, or cleanup code in this class probably touches it, and that still needs a look. In the second constructor, FixTriangulation would run twice back to back when there is no floor, which should do no harm. The summary comment changes to say the merge happens only when makeGroundPlane is set. A test should build the occlusion with the flag false and check that the mesh face count matches the model alone and that m_groundPlane is null. With the flag true, the face count should include the floor's cells.